A base that takes damage before its smoke effect has finished loading throws a null reference. This happens both when the hit destroys it and when the hit pushes it below half life. Early hits should instead apply damage and crediting normally, with no error. The smoke should only be shown or hidden once the effect is available.

In the damage handler on Base, Life is reduced and, when it reaches zero or below, mSmoke.SetActive(false) is called before the killing tank is credited. A comment there already notes that mSmoke stays null until WaitLoadEffect finishes, so a hit arriving that early throws. That aborts the rest of the handler, including the tank credit and finish-time recording. A non-fatal early hit reaches the later check, where Life over MaxLife under 0.5 calls SetActive(true) and GetComponentsInChildren on mSmoke. That path throws too, even without a kill.

I'm guarding both uses with a null check rather than delaying damage until loading finishes. Damage and crediting should not depend on a visual effect. I'll fold the check into the existing half-life condition so the particle restart is skipped cleanly. The remaining open question is whether smoke should appear once loading completes on an already damaged base, which probably needs a look in WaitLoadEffect. A test should hit a base with mSmoke unset, both fatally by a Tank and to below half life. It should assert no exception, Life reduced, and the kill still credited.